The EVKitGUI main window opens at 1200 by 760, which is too cramped for the register tabs and the controls above them. It can also be dragged down to a size where the layout stops being usable. The window should open larger, and there should be a floor on how far the user can shrink it.

Separately, the new GUI tests drive EVKitGUI against a small register map that includes DEVID and REVID registers. They need to check that the device ID and revision ID labels show the values read from the part, but those labels are private to the form today.

The form's designer code lays everything out against a fixed 1200 by 760 client area. The menu strip is 1200 by 24. The status strip is 22 high and sits at y = 738, which is the client height minus its own height. The main split container fills the rest at 1200 by 714, which is 760 minus 24 minus 22. The form sets ClientSize but no MinimumSize, so nothing stops the user from shrinking it.

I'm moving to a 1400 by 800 client area and keeping those relationships intact rather than changing only ClientSize. The menu strip and status strip become 1400 wide. The status strip moves to y = 778, which is 800 minus 22. The split container becomes 1400 by 754, which is 800 minus 24 minus 22. Keeping the designer values consistent means the layout is already right before docking adjusts anything, and the designer won't rewrite the values the next time the form is opened.

I'm also setting MinimumSize to 1300 by 600. That is smaller than the new default, so the user can still shrink the window somewhat, but not below a usable width. MinimumSize applies to the outer form size, borders included, not to the client area. SplitterDistance stays at 72. The splitContainerMain_ClientSizeChanged handler still needs a look to confirm it behaves sensibly when the window is held at the minimum.

For the tests, I'm changing labelRevID and labelDevID from private to internal, matching labelGroupConfig, which is already internal. That is simpler than reaching the fields by name through reflection, and it still keeps them hidden from outside code. Because the tests are in a separate Tests assembly, I still need to check whether the library declares InternalsVisibleTo for that assembly; if it doesn't, the tests won't see these labels.

A test should connect the GUI to the stub board using the map that has DEVID_LSB, DEVID_MSB and REVID, then assert that both labels show the values read back. It would also be worth asserting the form's default ClientSize and MinimumSize, so the layout can't quietly drift back.